Saving a sale as the client sends it does not behave the way the client expects. A designer taken off an item stays stored, because a null sent for a column keeps the old value. Yet the ticket's paid amount, which the client always sends as 0, must not wipe out what payment allocation recorded. The POS receipt reads each item's statement category and each payment's processed flag with no null check. The ticket status also reports an empty string as the driver when no driver is known. These cases need tests, so that saves and reads give the client usable values.

Today SaveSale merges rows so that a null column keeps whatever is stored. That is fine when a client sends a partial row. Our client sends whole rows, though, and clearing a value means sending a null. Under the present rule, taking the designer off an item and saving does nothing, and GetTicketStatus still names the old designer. The opposite problem comes with a rule of "take everything sent". The client sends AMT_PAID 0 on every save, and that would undo what AllocatePayment wrote to the ticket. So the merge has to take the values it is sent, nulls included, but leave alone a set of columns the server owns. Those are the paid amounts, the refund flag, pictures, routes, and the card processing answers and flags such as PROCESSED_IND.

I considered keeping the null-keeps-stored rule and adding a special "clear" marker. The client has no such marker and already sends nulls, so I am not taking that route. A list of server-owned columns is the smaller change. It also documents which side owns which value.

The POS receipt reads PRODUCT_STATEMENT_CATEGORY_ID on each item and PROCESSED_IND on each payment, and it does no null check. The item's category should come from its product through ITEM_EXT_REF, and be 0 when the item has no product. The cleanest way is to set it server-side right after the items are saved, for every ticket of the sale. That is better than trusting whatever the client put in the row. PROCESSED_IND is one of the server's columns, so a new payment probably gets the column default. A test confirms it comes back as 0 and not null.

GetTicketStatus builds DeliveryDriver with concat_ws of the employee's names. With no driver joined, that yields an empty string rather than null. Wrapping it in NULLIF makes "no driver" a real null, which the client can test for.

In the tests, the round-trip sale test needs several checks. I will give the second item a freshly inserted PRODUCT with statement category 4. After saving, GetItemsPerSale should return the categories 0, 4, 0 in order. GetPayments should return PROCESSED_IND of 0 for both payments. Both checks replace the bare row counts, which they subsume. I need System.Linq for the Cast and Select. In the ticket status test, I will clear DESIGNER_ID on the first item and save again, then expect DesignerStatus "Unassigned". After SaveTicketStatus, each row's driver should be null. In the allocation test, I will check that the second ticket holds 5 after allocation. Then I set its AMT_PAID to 0 as the client would, save, and assert it still holds 5.

Edge cases worth keeping in mind: an item whose ITEM_EXT_REF points at no product should still get 0 through the COALESCE. The category update runs on every save, so a re-save should not leave a stale value. The receipt's balance query is changing alongside this, and its own test belongs with the POS tests rather than here. I should still look at whether other callers of SaveRows rely on the old null-keeps-stored merge before relying on the new rule everywhere.